When a reaction's routine runs more than once and the runs overlap, the first run to finish tears down the side effects, and probably the mutex hold, of the other runs too. Each run should release only what it set up. Disconnecting the toolbox as a whole should still stop everything.

Right now GoRoutine puts everything into the shared `tails` collector. That covers the `goMutex.Lock` registration and every side effect built from `sideEffects`. At the end the routine calls `tails.DisconnectAll()`. If a second run starts before the first ends, whether it was queued on the mutex or there is no mutex, the first run's teardown disconnects the second run's side effects and maybe its lock hold or pending wait. The second run then goes on with nothing attached.

My fix is to give each invocation its own `ConnectionCollector`. I hang it off `tails` so that an outside disconnect of the toolbox still reaches runs in progress. The lock and the side effects go into that collector, and at the end of the routine only that collector is disconnected. I still need to check two things. The first is what `tails.add =` does with a child collector. The second is whether finished runs pile up inside `tails`. A test should start two overlapping runs and check that the first run finishing leaves the second run's side effects and lock intact. It should also check that disconnecting `tails` mid-run releases them.